The horse-race controller code in MainF is hard to read. Locals have names like temp0, temp1 and temp2 that say nothing about what they hold, and one name is reused for unrelated values across methods. Flags are compared against true, and the gate yaw is copied through a scratch float before it is written back. I want ChangeAnimationAction, the whip-sound check, CheckHorseAnimationIsPlay, SetCamfocusVector, SetGatePos and CalHorsePos rewritten so their intent is clear, with no change in behaviour. Idle animation choice, camera placement, gate orientation and race-mode handling must stay exactly as they are.

The methods in this file work, but they are hard to follow. ChangeAnimationAction builds a random idle action in two steps. It first stores Random.value times 5 in temp1, then stores PubF.Int of that plus 1 in temp2, and branches on 2, 3, 4 and 5, with everything else falling through to the 捻1 case. The whip-sound block keeps a bool temp0 and then tests it with == true. CheckHorseAnimationIsPlay loops over action slots 1 to 11 using temp2 as the index and temp1 as the result. SetCamfocusVector keeps the computed camera position in a Vector3 named temp2. SetGatePos declares temp0 and temp1 at the top and uses them only to hold eulerAngles.y plus 90, plus 270 or minus 90 before writing that into a copied vector. CalHorsePos copies RunV.gRacMode into temp0 and RunV.gRacStatus into temp1 purely for comparison.

I am treating this as a readability pass with no behaviour change. Every temporary gets a name that matches its role. The idle roll becomes lIdleAction, computed in a single expression. The whip flag becomes lPlay and is tested directly. The animation check uses lAction and lPlaying. The camera vector becomes lCamPos. I am not turning the idle branches into a switch or a lookup table. The branches carry the Chinese action comments, and the fall-through on an exact 1.0 roll is documented in the existing comment. Keeping the if/else chain keeps that case where it already is, and I update the comment to use the new name. lIdleAction stays a float, as temp2 was, so the equality tests compare the same values as before.

In SetGatePos, each branch reads eulerAngles.y into a float, copies eulerAngles into a vector, and assigns the float to the vector's y. Incrementing the copied vector's y in place (+= 90, += 270, or -= 90 for the final adjustment) gives the same result. Nothing writes to the transform between the two reads. That lets both top-level declarations go away. I am leaving the numbered temp_vector locals alone. Renaming a dozen of them adds churn without making the intent any clearer, and the comments about the offset side and facing changing together still apply.

CalHorsePos needs more care. Dropping temp0 means the else-if reads RunV.gRacMode again. That is only reached when the first test failed and nothing ran in between, so the value is the same. For temp1, I need to confirm that the mode-2 branch has no later comparison that relied on the snapshot of gRacStatus taken before the status-8 body ran. If such a comparison exists, re-reading the field could pick up a status the body has just changed. That still needs a look before I inline it.

The equality check against RunV.gRacUserControlHorse still goes through Boo.Lang.Runtime.RuntimeServices.EqualityOperator, and the comment above it explains the reason. I am leaving that call as it is here. Changing it to plain == is a semantic question, not a rename.

Nothing is observable from outside, so the thing to pin down is equivalence. With a fixed random value, each bucket must still map to the same horse and jockey action numbers, including a roll of exactly 1.0 falling to horse 9 and jockey 13. The gate's final yaw must stay the same for every land and distance combination, given the same starting rotation. The camera position and rotation must stay the same for both lControlHorseCamNo modes. The whip sound must still play when there is no clip, or once the interval reaches the clip length, and then reset to zero.